Several growth tests poke client internals instead of acting as a player would. The battle-attribute test sends the request by hand and only checks the level on the client model. The equip/unequip test stands alone, separate from selling. The soul-list check lives elsewhere and fills the soul contract directly. I want these behaviours checked through the screens, as one player session in town. The hero page and its details should show the stored role's class, level and attributes. Equip, unequip and sell should run as one flow. The soul area should list each collected card once after a real win.

Today J35 enters the world, clears Client.RoleBattle.Battle, calls CClientSendMessage.SendGetPlayerBattleAttr itself and waits for the reply, then asserts level 1. That shows the message round-trips. It does not show that anything a player sees comes from it. The Role button on the main panel is what should trigger the fetch and fill the page. I want the test to start there. It should compare the page's labels with what the server holds for the role, which the harness exposes as Harness.Stored.Battle.

So the new J35 runs inside SceneJobTests.InTown and taps "MainUIPanel/BottomHorizontal/Role". It pumps until "RolePage(Clone)/lifeLable" reads the stored life. That wait also covers the attribute fetch. After that it checks two labels. The occupation label must match CDataMgr.GetText(E_CT_1006 + occupation), and the level label must match E_CT_1005 formatted with 1. Then it taps Details and compares physics_attack and physics_defence on RoleDetail with the stored values. Using the stored battle record, not hard-coded numbers, keeps the test honest if the seeded role changes.

The old equip/unequip test and the selling test both open the bag and work on the sword in ItemCell00. Two InTown sessions for what a player does in one sitting cost time and share setup. I'll fold equip and unequip into the front of the selling test. The sword gets equipped from its tooltip, lands in Slot(8, 0), and is unequipped from the hero page's Equip0 tooltip. Then the existing sale runs on the same cell. The sale taps ItemCell00 again, so I need the item to come back to exactly that cell. The old unequip assertion only checked InventoryFormula.GetBag(...) == 0, which would pass for any main-bag slot. I'll tighten it to sword.m_nSlot == Slot(0, 0), so a later sale of the wrong item can't look right. The money and coin snapshots are taken before the equip steps. Equipping should not move money, but the sale assertion compares against money + sword.GetPrice(), so I should confirm nothing in between charges or pays.

The card-dedup check in SceneJobTests builds an S2CSoulContract by hand with ghosts 1, 2 and 3, loads the Soul level directly and expects two rows. I'm moving it into J54, where the soul is won for real. Before the fight I add ghost 2 to Harness.Stored.Soul.collections. Ghost 2 is of card 1, like ghost 1, and the client only learns of it with the contract the win sends. After the summary shows "Ghost 1" joining, tapping "PVPSummarys(Clone)" should return to the soul area. SoulUI's TranParent should then hold exactly one child, since both ghosts share card 1. I pump for a non-empty list first, then assert the count equals 1, so a slow fill doesn't pass on an empty list. The old SceneJobTests J54 goes away so the behaviour isn't tested twice.

Edge cases: the stored soul collection is shared server state. Adding ghost 2 before the battle must not make the server treat ghost 1 as already owned, and the remind text assertion guards that. The role-page labels may fill after the page opens, which is why the first check pumps instead of reading once. The Details labels are read right after the tap. That relies on the page already holding the battle data, which the life label wait ensures.

Elsewhere, the test names carry the whole story, so I rename J35, J36 and J54 to describe the combined flows. Harness.Stored needs Battle and Soul accessible to the tests, so I should check that the harness provides them.